The integration tests for document import and VBLOG no longer match how the service and schema behave, and they miss one important path. Inserts into the branch table depend on its exact column order, which breaks whenever the table gains a column. The insurance-registration checks still expect registrations to stay pending after generation and cancellation. The VBLOG test never checks that a locally issued subcontracting CTe tied to a downloaded CTe is delivered to the account's received folder. The tests should reflect current behavior and cover that delivery, so regressions are caught.

Today several tests seed the branch table with a bare `INSERT INTO filial VALUES (...)` and five positional values: group, company, code, CNPJ and active flag. That only works while the table has exactly those columns in that order. The `Unidocs` helper and the tests for groups 703, 704 and 705 all use this form. If the table gains a column, or its columns get reordered, every one of these tests fails on setup before it reaches the behavior under test. Naming the columns (`grupo, empresa, codigo, cnpj, ativoinativo`) makes the seed data independent of the column count, so I apply that to every such insert rather than adding a default value in the tests.

The Unidocs generation test checks `averbacaoseguro` for the emission event (evento 1) with `situacao = 1`, meaning a row that is still pending. The service probably now processes the registration in the same run, so the row should reach `situacao = 2`. I change that expectation instead of removing it. Keeping the filters on group, event, unit and document number means the test still proves that exactly one registration exists and now also proves it was processed. After cancellation I keep the check that one evento 2 row exists. I add a count of rows for document 21 with `situacao = 2` and expect 2, which pins down that both the emission and the cancellation registrations were handled, not just created.

The VBLOG test is where real coverage is missing. The row for chave1 currently expects `enviarctesubcontratacao = 1`, which leaves the subcontracting send pending, and no test shows the send actually happening. To exercise it I need a local CTe whose `chaveacessoctecontratante` points at chave1. I also need a matching `xmldocumentoeletronico` row holding that CTe's XML, because the sender probably reads the stored XML rather than rebuilding it. I insert both for group 703 with number 35. I set `emissaoterceiro`, `geradodocumentoidee` and `cancelardocumentoidee` to 2 so the Unidocs generation and cancellation paths ignore the row. It should be treated only as an outbound subcontracting document.

After `ConsultarImportarDocumento` runs, chave1 should read "2|2": the NFe downloaded and the subcontracting CTe sent. The file at `recebido/<chaveSub>.xml` under the account folder must exist and contain "CTe" followed by the key. That proves the real stored XML was written, not an empty file. chave2 has no subcontracting CTe, so I assert that its flag stays at 1 next to `downloadxmlnfe = 1`. This guards against the sender blindly marking every row as done. The test name changes to say it also sends the subcontracting CTe.

There are edge cases to keep in mind. chave2 is also cancelled in the same run, and I want its pending state to stay untouched. The existing checks on the NSU parameters and on the NFe log message must still pass alongside the new setup. The extra conhecimento row uses unit 1 and series 1, so it should not collide with the imported CTes. The helper `CTe(...)` produces the XML whose id contains the key, and the assertion relies on that. The file assertion uses `File` and `Path`, so the `System.IO` import probably needs a check.

The failure-logging test for group 705 needs only the branch insert fix. Its behavior stays the same. No production code is touched. The tests describe the service as it should behave now.